On SQLite, the sales bill search grid does not sort correctly when its headers are clicked. SQLite names an unaliased column the way the table declares it (BILLNO), while SQL Server uses the spelling in the select list (jbill.billno gives billno). The grid binds and sorts by that select-list name, so columns such as billno and baleno misbehave. Filled columns should carry the names SQL Server would give them.

ShapeAsSqlServer already runs on SQLite after Fill. Today it only replaces each numeric column that came from a CAST(... AS BIT) with a Boolean one in the same place. It leaves names untouched, so a query like "select jbill.billno ..." returns a column named BILLNO. On SQL Server that column is billno. The grid's columns and sort code expect billno, so on SQLite the header sort and any lookup by name probably break. I could alias every query or fix the grid, but there are many forms. Renaming once, inside this method, makes all of them see the SQL Server shape.

I take SelectCommand.CommandText up to the first FROM, compared case-insensitively, as the select list. For each column, I look for its name as a whole word. A word boundary that also treats @, # and $ as name characters stops it matching inside longer identifiers. On a hit I rename the column to the text exactly as written. Columns are case-insensitive in a DataTable, so this only changes the case. The first match wins, which could be a table prefix that happens to share the name, but that gives the same name anyway. A subquery whose FROM comes earlier cuts the list short, and those columns simply keep their names. The test should sort a visible header of the bill search grid, then sort by baleno and billno and check the row order.